When a solar thermal plant is set as the loader of an absorption chiller's drive buffer, the simulation also counts that buffer as a storage of the solar zone. The drive buffer then gets treated twice: as part of the solar zone and as the sorption stage's own reservoir. The solar yield gets computed against the wrong storage, and the chiller probably doesn't get the heat it should. A drive buffer should belong only to the sorption stage. The solar plant should still charge it, and a test should pin this behaviour down.

The routine that collects the solar zone's heat stores works in two ways. If a solar plant of the project delivers into buffers through `Z_AnlageSenke` with `ID_Puffer > 0`, it takes exactly those buffers. If there is no such assignment, it takes every buffer of the project except cooling and source stores. A drive buffer for sorption is an ordinary heating buffer, here 85/70 °C with `Verwendung` 'Heizung', so it matches both paths. The kaelte dialog's `Speichern` probably writes the loader link as a `Z_AnlageSenke` row with `Ziel` 'PufferSorption' and marks the buffer with `Nutzung_Sorption`. Then the first query picks it up as a solar-zone buffer. Without the link, the fallback picks it up anyway.

I want the exclusion on both sides. In the query, I drop sink rows whose `Ziel` is 'PufferSorption', using `IFNULL` so that rows with no target still count. In the loop over `Tab_Pufferspeicher`, I skip any buffer with `Nutzung_Sorption` = 1, whether or not it is assigned. Filtering only the link would still let the fallback claim the buffer. Filtering only the flag would miss a buffer that is linked as a sorption loader but whose flag isn't set. The doc comment on the routine should say that the drive buffer belongs to the sorption pre-stage.

There is an edge case. A project might have a solar plant whose only sink is the sorption buffer. Then `zugeordnet` stays empty, and the fallback would grab all other heating buffers as solar storage. I leave that behaviour unchanged, but it deserves a look later.

The test sets up irradiance of 1000 only in hours 11 to 13 each day. It adds a 4 m² collector with h0 80, k1 4 and k2 0, a plant with `Anzahl` 15, and a 10000-litre drive buffer, with source, drive buffer and loader all set to ID 30. `Speichern` has to return null. After `Rechnen`, the project-level row in `Tab_ErgebnisSolarthermie` must show `Waermeproduktion` plus `Ueberschuss` equal to 52.56, which is 1095 × 48 kWh. That means the yield stays at η0, because there is no solar-zone buffer at 85/70 raising the collector temperature. `Tab_ErgebnisSorptionAntrieb` must name source 30. Its `Waerme_MWh` must exceed 186 × 27 kWh plus a margin, which proves the buffer carried surplus from before July into the cooling months rather than only the direct sunny hours.